Nothing in the combat tests checks what happens when a mortar shell lands. In the Story6 level, a shell that comes down near the player should play its landing sound and its explosion sound, throw shrapnel, knock the nearby player down, and then disappear. A regression could silently break this mortar behaviour, or leave spent shells active in the scene. A test is wanted that pins the landing outcome down from the player's point of view.

The existing tests drive the game through TestGame by name: clicking UI handlers, waiting, and triggering colliders. Each step returns a log that includes sounds. To reach a mortar, I seed the data folder with a StoryModeData.json whose CurentLevelID is Story6 and whose earlier story levels are marked beaten. Then I start story mode, ride the lift, dismiss the tutorial overlay, and wait until "sound MortarFire" appears. Waiting for the shell to fall naturally onto the player would make the test depend on timing and aim. So I find the live MortarProjectile, move it one unit beside the player, and force a collision with "collide" against the path that game.Session.PathOf returns for the shell's transform.

After three seconds I check the log for "sound MortarProjectileLand" and "sound MortarExplosion". I also check that player.HasFallenDown() is true, that at least one BulletProjectile exists as shrapnel, and that the shell's GameObject is inactive. These checks cover the whole landing outcome rather than only the sounds. I still need to confirm that a shell exists when MortarFire is logged, because FindObjectOfType could return null if the shell is spawned later. I also need to confirm that the "collide" command accepts a path that PathOf produces.